An event script configured on a .NET event of an embedded client control, such as a button's Click, never runs. The client control does not offer event animations, or animations for its place, size, visibility, tooltip, symbols or data bindings, beyond what it declares itself. An animation whose expression list comes back null also breaks the shared animation code while a display compiles, starts up or evaluates. A user should be able to attach an event animation to a client control, run the display, and have the script execute when the control raises that event.

The animation base class drives almost everything through its virtual Expressions property. Compile, GetConfiguredReferences, the activation and data source loops, the data value update, Evaluate, GetStatus, GetStatusSimple and GetExpressionStatus each run a foreach over Expressions. The default getter returns an empty array, so the base class quietly assumes every override does the same. The loops already tolerate null entries inside the array: some skip them and Compile and GetStatus treat them specially. None of them tolerates the array itself being null, and a foreach over a null array throws.

I am making event animations usable on client controls. The client control needs a SupportedAnimations override that grants Visibility, Disable, the location and size animations, Tooltip, ShowSymbol, HideSymbol, Events and DataBinding, and then ORs in whatever custom animation types the control reports. Once Events is allowed, an event animation runs through the same base-class Compile and startup paths as the others. That animation probably carries its scripts in its event info and has no ordinary expressions, so its Expressions can come back null. Its first trip through Compile would then throw and the display would never reach the point where the Click handler runs.

I could fix the specific override to return an empty array, but the base class cannot rely on every present and future animation doing so, and the null would only surface later at runtime. I could also put a null check in front of each of the roughly ten loops, but that repeats the same guard and is easy to miss in the next method someone adds. Instead I will add one private read-only property in the base class that returns Expressions, or an empty array when it is null, and point every loop at it. Expressions stays virtual and public in shape, so overrides are unaffected, and the normalisation lives in one spot. Allocating a fresh empty array on the null path is cheap enough not to matter.

For edge cases, an empty result keeps each method's default. Compile returns true, the status methods report no error, and Evaluate and the update path return NoChange. The returns that come before some loops, when there is nothing to do, still happen before the expressions are read. Null elements inside a non-null array keep being handled exactly as before, because the per-element checks stay as they are. Only a null array is new, and it now behaves like an animation with nothing configured rather than a crash.

The custom animation list on the client control can itself be null, so the SupportedAnimations override needs a guard before it folds those types in. Whether the event animation actually hooks the control's .NET events at startup is beyond these loops. It still needs a look, but the null guard here is what lets startup get that far.

A test should pin the whole path end to end. It needs a host that resolves a client control to a button type from the test assembly, not WinForms' own, and a runtime display that embeds it. The test adds an Events animation, sets a script on the Click event that increments a counter, and initialises, starts up and shows the display. After a tick it invokes the control's protected OnClick and asserts the counter reads 1. That covers both the widened supported animations and the base loops surviving a null expression list.